The test files' header and per-test comments still begin with internal plan codes such as "B2", "B6", "B7", and "M5" through "M26". Someone who doesn't know that plan can't read them. The comments should describe what each test covers in plain words, with no codes, so they stay meaningful to any maintainer.

The file-level comment of this test file lists its areas as "B2 player actions, B6 battle items, B7 ally soldier". The comments above PlayerFiresReloadsSwapsTakesCoverAndThrowsGrenades, MedkitAirstrikeAndBuyingMoreInBattle and AllySoldierTargetsARivalAndFiresBesideThePlayer repeat those prefixes. The codes point to some external numbering that the tests don't need. They also go stale if that numbering changes. The descriptive text that follows each code already says what is tested, so I only drop the code and capitalise the first word of what remains.

I'm not rewording the descriptions themselves. They are accurate and the test names already match them. Codes of the same kind appear in sibling test files, for example the level-select/PvP-arena header and the revive/PvP-results header, so those get the same treatment in this pass for consistency. Other files probably carry codes too and still need a search. Only comments change, so no test behaviour moves, and there is nothing new to pin down beyond the existing tests still building and passing.